The Ebx classes' GetHashCode overrides all use the same FNV-style seed and prime, but every class spells them out as raw literals, and in several different forms. Some write unchecked((int)2166136261), some -2128831035, some 0x811C9DC5 with 0x1000193, and some fold everything into one long expression. That makes it hard to see that they are the same algorithm and easy to mistype a constant in a new class. I want every override to take these two values from one shared, named place. Every hash value must stay exactly as it is today.

In this file each record type overrides GetHashCode the same way. It seeds an int with unchecked((int)2166136261). Then, inside an unchecked block, it multiplies the running hash by 16777619 and XORs in each field's GetHashCode, in a fixed order. PauseNPCActivity/UseFacing, the speed and hit-reaction record, IdType/IdNumber, and the invite record with Player all follow this pattern. Across the rest of the Ebx code the same two numbers appear in at least four spellings. Some files use the wrapped negative literal -2128831035. Some use the hex pair 0x811C9DC5 and 0x1000193. One inlines unchecked((Int32)2166136261 * 16777619), and another chains five fields into a single nested expression. One case even writes (int)2166136261 with no unchecked cast of its own, so it depends on its surrounding context to compile.

The problem is not behaviour. The problem is that the algorithm's identity is scattered as magic numbers. A reader has to check by hand that 0x811C9DC5 and -2128831035 are the same bits as the unchecked cast. Anyone adding a new Ebx type copies whichever variant is nearest, so a one-digit slip in the prime would go unnoticed.

I plan to add a small shared holder, FNV1Hash, with int constants Init and Prime, and point every seed and multiply at it. An alternative would be to move the whole loop into a helper that takes the field hashes. That would change the shape of dozens of methods and, for value fields, add allocation or generic overhead. Another alternative is to switch to HashCode.Combine, but that changes the hash values, which I want to avoid. Swapping literals for named constants keeps each method's structure exactly as it is and is easy to review. Where FNV1Hash lives, and whether other code already defines something similar, still needs a look before I add it.

Typing matters here. Init must be an int whose bits equal 2166136261, which is -2128831035. Prime must be int 16777619. That way every multiplication stays 32-bit int arithmetic and wraps the same way as before. If either were uint or long, the expressions would widen and stop compiling as int or give different results. Because the constants are const, unchecked(FNV1Hash.Init * FNV1Hash.Prime) is folded at compile time, so the unchecked wrapper on those single-expression forms has to stay. In this file the existing unchecked blocks stay around the runtime multiplies. Files that rely on the project's default unchecked arithmetic keep relying on it, as their comments already note. I am not changing which fields are hashed or their order. Separate issues that the comments mention, such as float zero signs and Player being hashed without a null check, belong to their own change and are untouched here.

Beyond this file, every Ebx GetHashCode that uses these literals has to be converted in the same pass, including the hex and negative-literal variants. Otherwise the inconsistency just moves. Afterwards a search for 2166136261, 2128831035, 16777619, 0x811C9DC5 and 0x1000193 should turn up only the holder's definitions and the existing comments that quote those numbers.

A test should pin that FNV1Hash.Init equals unchecked((int)2166136261), -2128831035 and unchecked((int)0x811C9DC5). It should also pin that FNV1Hash.Prime equals 16777619 and 0x1000193. Beyond that, for a few representative types, such as a two-field record, the many-field hit-reaction record and the single-Player event, the test should compare GetHashCode on fixed instances against values worked out with the literal formula. That proves the results are bit-for-bit unchanged and that field order still affects the hash.